The test suite currently checks digital ports only through the existing simulated configuration. It has no coverage for a BMCM IO card device that is configured with a ports controller. We want an end-to-end test that starts the server with a BMCM device in simulation mode, logs in, and fetches the ports controller. The test should then write a digital output and an analog output on the card "PCIBase1000" and confirm that each value reads back unchanged. Without this coverage, a regression in how card ports are exposed through the ports controller would go unnoticed.

The test class already has a pattern. A configuration XML string is written into the server's CommonAppData as "Active Configuration.xml" through WriteConfiguration. ServerRun starts the provider with that configuration, and the existing test logs in, looks up "MTBRTPortsController" and writes and reads "DigOut1". I'll add a second configuration constant for a single device of class MTBRTCtrlDeviceBMCM with SimulationMode true. It hosts an MTBRTCtrlPortsController component, so the same lookup by MTBId works. Reusing the ServerRun/WriteConfiguration route, rather than building a separate harness, keeps the test as close to real startup as the existing one.

The ports are named with a card prefix, "PCIBase1000.DO1" and "PCIBase1000.AO1". So the test also checks that the port names the BMCM device publishes are qualified by the IO server's card name. Whether the simulated BMCM device really registers ports under those names, and keeps analog output values so they can be read back, depends on the device and ports controller code. That still needs a look, and probably needs work outside this file. The analog value comes back as an object. I'll cast it to double and compare with a precision of 3 decimal places so a scaled or converted value doesn't fail on rounding. The digital value is compared to true directly, as the existing test does.

If the component lookup returns null, the assertion message includes the contents of bin/log/MTBProviderConsole.log. That makes configuration load failures easy to diagnose. The existing test needs a tidy end as well: an explicit Logout, Close and an asserted server.Stop() after its port checks. The new test ends the same way, so each test leaves the server cleanly stopped before ServerRun is disposed.